The ULogger and SgxSensor channel decoded-data classes each carry an identical copy of two alarm flags and an IsAlarm override that is true while either flag is. Keep that shared two-alarm behaviour in one place so the two channel types cannot drift apart.

Right now ULoggerChannelCurrentMeasuredDataDecoded and SgxSensorChannelCurrentMeassuredDataDecoded both derive straight from ChannelCurrentMeasuredDataDecoded. Each declares its own Alarm1 and Alarm2. Each also overrides IsAlarm so the getter returns Alarm1 || Alarm2 and the setter does nothing. The two copies match word for word, doc comment included, so a fix to one can easily miss the other. I'll add an abstract intermediate class next to ChannelCurrentMeasuredDataDecoded that holds both flags and the IsAlarm override, with a protected constructor that passes aNumber to the base. Both channel classes then derive from it and keep only their public constructors. I'm using a base class rather than an interface or helper because IsAlarm is an override of the base property, so the shared behaviour has to sit in the class chain.

Callers should see no change. Alarm1, Alarm2 and IsAlarm keep their names and types, and setting IsAlarm is still ignored. Any code that assigns IsAlarm on these types probably deserves a look, since the assignment still does nothing. A test should check, for each concrete class, that IsAlarm is true when either flag is set and false only when both are clear. It should also check that assigning IsAlarm leaves the value unchanged.